When a MadZombie gets hit, it also cancels every other coroutine running on the zombie, including the score reset that setAgain has scheduled. The hit reaction should only replace the pending return to the previous state, and anything else in progress should keep running.

Right now the hit handler sets the "isHitted" trigger and then calls StopAllCoroutines before starting a new comeBack with lastState. It uses the Hitted clip length if the animator is already in that state, and 0.5 s otherwise. The intent is to keep a second comeBack from overlapping an earlier one. But StopAllCoroutines is too broad. As the existing comment notes, it also kills the score reset in setAgain and any other coroutine on the object. A hit at the wrong moment can therefore leave that state never reset.

I'll keep a handle to the comeBack coroutine in a private field. On a hit I stop only that handle, if it is non-null, and store the new one from StartCoroutine. StopCoroutine on a handle that has already finished should do nothing. The field may still hold a finished coroutine, but stopping it again is harmless. Any other place that starts comeBack probably needs a look so it goes through the same field. A test should hit the zombie while the setAgain reset is pending and check that the reset still happens. It should also check that rapid repeated hits leave only one comeBack running.